Dragging a floating panel (such as the keypad) by its drag handle moves it inconsistently. The jump depends on whether the panel is hosted in a popup and on where the display panel sits. The panel should follow the mouse one-to-one, however it is hosted.

Today the MouseHelper on m_drag is set to measure relative to Display. Inside MouseDragMove, the current point is taken with e.GetPosition(_canvas), while e.PreviousPosition is in the helper's RelativeTo space. When _canvas.Parent is not a Popup, the code tries to patch this by transforming pp from Application.Current.RootVisual into canvas space. So the two points being subtracted can end up in different coordinate spaces. Display can also probably be null, as a comment on the same setup elsewhere notes. Either way Left and Top drift. I'd rather remove the mismatch at its source than add more special cases to the transform.

Setting handler.RelativeTo = _canvas makes PreviousPosition come from the same space as cp. The root-visual conversion and its Popup check then become unnecessary and can go. The clamping of both points to target width and height stays as it is. The same fix belongs in the sibling controls that share this drag pattern, including one that never set RelativeTo. A test should drag in both popup-hosted and root-hosted setups and check that the offset equals the mouse delta inside the canvas and stops at its edges.